Several fields in the booking form code have long, unreadable names that say nothing about what they hold. The most common ones are the seat-booking table that gets cleared on date or route changes, the selected route-time id, and the running total of card charges. Reading or changing the fare and seat logic means tracing each one by hand, and the comments have to repeat the same opaque names. These fields should have descriptive names everywhere they are used, and the form's behaviour must not change.

In this file the date-change and route-change branches clear the seat booking rows through a field named c1392873774fab2ebeffad71812232a53. The route branch zeroes c6ae1eea596d58743783f715d276e09da, and its comment has to quote that name. The card-charge loop resets c4f046ab3680ca115d7181139f3af761b to 0 and then adds CCCharges[i] to it for each passenger. From their use, these are the seat booking data, the selected route-time id and the total of card charges. I name them dtSeatBookingData, selectedRouteTimeId and totalCardCharges. The same form code in other files also uses opaque field names. There, the booked-seats table becomes dtBookedSeats, the focus flag becomes suppressAutoTab, the last clicked control becomes lastClickedControl, and the boarding-check result and stop id become isBookingStopped and stopBookingId.

I rename in place and do not add wrapper properties or explanatory comments next to the old names. A wrapper would leave two names for one piece of state, and comments would keep the old names spread through the code. The fields are shared across several files of the same namespace, probably as one partial class. So every reference and the declaration, which still needs a look, must change together, or the build breaks. I also update the comment that spells out the old route-time name. I leave the other opaque names such as cb2da8946bbabe70c74799c61f5f75d0f alone for now, so the change stays reviewable. I still need to check whether anything refers to these fields by string, such as designer code or reflection, because the compiler would not catch that.

Nothing about logic should change. The reset of the card-charge total before the loop, the zeroing of the route-time id only in the route branch, and the order of the Rows.Clear calls all stay as they are. Testing comes down to a clean build, a search for leftover old names, and a quick check of the form. Changing the date or route should still clear the seat rows, and the card-charge total should still add up per passenger.